Cancelling a settings edit doesn't undo it in the game. When a player changes options such as shadows or music and then backs out, the saved values are reloaded, but the scene keeps showing the unsaved changes. Reverting should put the live game state back too.

Right now Awake calls LoadSettings and then ApplySettingsLive. LoadSettings only reads the stored values into the properties: AutoBuyAmmo, PlayMusic, Shadows, TouchSensitivity and the rest. So any caller that reloads settings to discard an edit gets the fields reset, but nothing pushes them back into the scene. Whatever was previewed live stays active until something else applies settings. The fix is to have LoadSettings end with ApplySettingsLive and drop the separate call from Awake, so every load also applies. I prefer that to making each cancel path remember to call apply itself. I'll also document the behaviour on LoadSettings.

Edge cases: ApplySettingsLive now runs whenever LoadSettings does, so it needs to be fine being called repeatedly. During Awake, the objects it touches may not exist yet, so that needs a look. The cancel handlers elsewhere probably need checking so they call LoadSettings and don't also apply twice. A test should change Shadows live, call LoadSettings, and assert the scene reflects the saved value again.